Several objects in the EwAPI interop layer can only be used through their raw I-prefixed interfaces, such as IEwProjectPrintConfigX and IEwProjectOptimizeWireOrderX. Other members of the API already return and accept the plain names, for example EwProjectFileX, EwXLSSheetX and EwProjectFolderX. Callers should be able to refer to these print-configuration and wire-processing objects by their plain names too, and to create them with `new`, the way standard COM interop assemblies allow. Until then, client code is inconsistent and harder to write.

In this file, each API object is declared only as a dual dispatch interface. IEwProjectOptimizeWireOrderX (GUID B62B5A84-…) and IEwProjectPrintConfigX (GUID 9AF0A2A1-…) are examples, and each carries `ComImport`, `TypeLibType` and a `Guid`. There is no plain-named interface bound to a coclass, so nothing lets C# write `new EwProjectPrintConfigX()`. Other method signatures across the API already use plain names such as EwProjectFileX and EwXLSSheetX as return types. That suggests the same plain-name pattern is being added for all of them together.

I follow the standard tlbimp pattern. For each object I add an empty interface with the plain name, derive it from the I-prefixed interface, and give it the same `Guid` plus `[ComImport]` and `[CoClass(typeof(...Class))]`. In this file that covers EwProjectNumberWiresX, EwProjectOptimizeWireOrderX, EwProjectPrintConfigManagerX and EwProjectPrintConfigX, each placed right after its I-interface. I reuse the exact interface GUID, not a new one, so the compiler's `new` rewrite and QueryInterface still resolve to the real interface. I could instead change callers to use the `...XClass` types directly, but that would tie client code to concrete classes and break the naming the rest of the API already uses.

Each `CoClass` attribute names a `...XClass` type such as EwProjectPrintConfigXClass. I still need to check that those classes exist, carry the right CLSIDs and implement the I-interfaces. If any is missing, compilation fails. The interfaces stay empty so that no members are duplicated and no dispids shift. A test should create each object through the plain name, cast it to its I-interface, and call a simple member such as `process()`.